Several test classes repeat the same setup by hand. Each one creates the teacher account inline, and one class keeps its own private helper that builds a one-question bank and sends it to a class as an overall class work. A new portal test needs the same kind of sent class work, but with more than one question: a choice question and a judgement question. Copying the setup again would let the fixtures drift apart. The tests should share one way to create the teacher and one way to send an overall class work. The assertions in the existing homework tests must still hold.

Today this class has a private `Homework(Class)` helper. It adds a question bank of type "KTLX" named after `_tag`, adds a single choice question "q1" with answer "A" worth 2 points, and calls `EarlyInSecond()`. It then creates an OVERALL class work through "biz/addclassworkoverall" and returns the work with its single `Questionsend`. The login-count test also builds the teacher inline by posting a `User` and a `Userinfo` named "王老师" to "rbac/adduserbase". That same inline call appears word for word in the blackboard portal test in another class.

The new portal test, which counts choices and lists answers that are marked or missing, needs the same overall work. It answers `sends[1]` with a `Judge` value, so it needs a second, judgement-style question. The private helper cannot serve it: it is private to this class and returns exactly one send. I would rather not widen this helper in place. Instead I move the setup into shared helpers that both test classes can reach, probably the common base they already share for `Post`, `NewClass` and `AddStudents`. `AddTeacher()` replaces the repeated "rbac/adduserbase" call. `SendOverall(cls)` returns the class work together with the list of sends, so callers choose the question by index. The portal test expects the first question to be named "q1", worth 2 points, so the shared bank should keep that first question as it is now.

In this class the two homework tests switch to `var (work, sends) = SendOverall(cls)` and use `sends[0]` wherever they used the single send. The login test calls `AddTeacher()` before logging in with `_tag` and "pw", so the shared helper must keep that code, password and school, or the login assertion breaks. The private `Homework` method goes away.

The edge cases come from the bank now having more than one question. In `HomeworkResourcesFoundByWorkAndStudent` the resources are still posted only for `sends[0]`, so "biz/gethomeworkresource" should still return 2 for the work and a single row for the second student. In the score test only one resource with `GetPoint = 2` is posted. "biz/stclssworkscore" should still report ("戊", 1, 2m), but I need to check that an unanswered second send does not add a row or change the true count. I should also confirm that the order of the sends list is stable, with the choice question first, since every caller indexes into it. The `EarlyInSecond()` timing guard has to move with the setup into the shared helper.

The tests themselves are the check. The existing assertions in this class should pass unchanged against the shared setup. The new portal test covers the second send: choice counts of ("q1", 2, 1, 2m), two marked answers for the first student, none for the second whose answer has no `EditTime`, and the third student listed as having no resource.